The serial protocol code for this device has constants whose names do not match the command strings they hold. The status request, memory read and write commands and two of the response markers are named as if they were "CEP" commands, but every one of them actually holds a "#CFL..." string. One hex-parsing helper also uses a meaningless local variable name. This makes the protocol code hard to read against the device's command list and easy to misuse. Each name should reflect the command it holds. Nothing sent to or read from the device should change.

Right now the class builds outgoing packets from format constants and spots incoming frames by matching against response constants. The values are correct: the status request is "#CFLSR\t00\t", the read request is "#CFLRR\t{0:X6}\t{1:X2}\t", the write request is "#CFLWR\t{0:X6}\t{1:X2}\t{2}\t", and the receive loop looks for "#CFLSD" and "#CFLRD". The names are the problem. These hold Format_CEPSR, Format_CEPRD, Format_CEPWR, CEPSD and CEPDT. Meanwhile Format_CFLER, which sits right next to them, is already named after its own string. So anyone reading the send path or the receive parser has to ignore the identifier and read the literal to know which command is involved.

My plan is to rename each constant so that it spells the command code it carries. That gives Format_CFLSR, Format_CFLRR, Format_CFLWR, CFLSD and CFLRD, matching the pattern Format_CFLER already uses. I am deliberately not touching the string values. The device defines those bytes, and changing even one character would break communication. I also don't want a lookup table or enum in place of the constants. That would be a real design change, and the job here is only to make the names honest. Renaming to the literal command codes is the smallest fix, and it keeps the names searchable against the device's command list.

In the same pass I'll rename pooBuffer in the hex-string-to-bytes helper to byteList. It is a local List<byte> that collects one byte for each pair of hex characters and is then returned with ToArray(). The new name just says what it holds. The loop bound, the Substring(i * 2, 2) slicing, the base-16 conversion and the catch-all all stay exactly as they are.

These are the places that refer to the old names. The CheckStatus case builds the status packet and calls getCheckSum on the same constant. The write routine passes the write format to string.Format with position, size and the hex data. The read routine passes the read format to string.Format with position and size. The receive loop checks buffer.Contains and buffer.IndexOf for the status response, then buffer.StartsWith for the memory-read response. Each of these has to use the new name. The old identifiers will no longer exist, so the compiler will flag any reference I miss. The constants have no access modifier or are marked private, so they are probably not used outside this class. I still want to search the project for the old names, including any comments or logs that mention them.

For edge cases, a pure rename can't change the bytes on the wire. But the checksum is computed over the same constant in the status case, so I need both uses in that expression renamed together, not one old and one new. In the receive path, the status check uses Contains and IndexOf with the same constant, and both must point at the same renamed value. Otherwise the substring offset could be taken from a different marker than the one that was detected.

A test should fix the exact packets produced for a status request, a read at a given position and size, and a write with a small buffer. Each needs its checksum and ENTER suffix, so the rename is shown to leave the output byte-for-byte the same. On the receive side, a test should feed frames starting with "#CFLSD" and "#CFLRD" and check that they are still recognized. The hex helper should still turn a string like "0A1B" into the same two bytes as before.